The debug screens, meaning the mission and arcade pickers, the weapon lists and viewer, the SNTP, DLC, IAP and Facebook panels and the Scaleform weapon browser, cannot be reached at all. Only the intro and menu scenes are registered, so none of these screens can be opened or driven from the command-line player or from tests. A scene holding all of them is needed. It should be loadable by name and run on top of the same config, text and sound services that the intro uses, so developers can exercise these screens directly.

Scenes.Register knows two scenes today, INTRO and MENU. BuildIntro creates every boot-time service object, among them Config, TextManager, MenuSounds, QualitySetter and the Burstly ad integration, and it creates the Intro object in the same method. The debug scripts read Config.Instance in Start. A scene that creates them without those services would fail straight away. Copying the service list into a new builder would let the two lists drift apart. So I will split the service creation out of BuildIntro into BuildServices and have both BuildIntro and the new test builder call it. The intro then still gets exactly the same objects as before.

BuildTest puts the panel scripts, from Main_Test_Script through TestWeaponInfoManager, on one TestPanels object. Each of them runs from OnGUI, Start or Update, so they can share a host. I add them by looping over a Type array, which keeps the list short. MenuTest needs its own object. It takes the ScaleformMovie in Start and calls m_model's Rotator in GetStats, so it gets a TestMovie object that also carries Scaleform_Test_Script. I create a WeaponModel object with a Rotator and wire it into MenuTest.m_model before any Start runs. I also register the scene as TEST, and Program takes the scene name as its first argument and gains a "click" command for OnGUI buttons.

A test should load TEST and click "RequestTrueLocalTime" against a local SNTP server. It should check that the true-time line appears and that the server answered exactly once. Then clicking a mission's IdString should load that location's LevelToLoad and set GameplayManager.CurrentMission. That level probably still needs a placeholder registration until its builder exists.